Several methods in the localization helper store a result in a local variable only to return it on the next line, for example the formatted ruler value, the localized date and the localized time. This is the pattern that static analysis flags as an unnecessary assignment. It adds noise. The methods should return the computed value directly, and their output must not change.

Today the ruler-value formatter builds a string from p_RulerValue formatted with GetCultureInfo(), a space and the unit, stores it in formattedValue, then returns it. GetLocalizedDate does the same with dateStr and _DateFormat, and the time method does it with timeStr after choosing timeFormat in its switch. None of these locals is read anywhere except in the return. The same cleanup is being done in the async subsystem, communication and registry-state code, so I am applying the same form here and returning each expression directly.

This is purely a readability change. The format strings, GetCultureInfo(), DateTimeFormatInfo.InvariantInfo and the unit lookup stay exactly as they are, so no edge case shifts. I keep the switch that picks timeFormat untouched. Existing tests should still pass. If any test is worth adding, it should pin down the ruler string's "value space unit" layout and the date and time output under the invariant format info.